OASDrivers, along with sibling pieces like OASReports, OASDataLog and OASTags, is declared as a VB Module. Its members are therefore implicitly shared and get promoted into the enclosing namespace, so callers can reach them unqualified from anywhere. That hides where state such as the driver interfaces runtime collection and the done-queue actually lives, and it makes the code awkward to organize alongside other partial types. I want these containers to be ordinary classes whose members are still shared. Call sites should name the owning type, and runtime behaviour should stay the same.

Right now OASDrivers is a Partial Module. It holds a few pieces of state: m_SystemErrorReturnValues, m_DriverInterfacesRuntimeAll and DriverInterfacesDoneQueue. It also has a set of functions. ReturnValuesForOASDriver, DriverInterfaceDone, CheckDriverDisabledAndQualityOverride and the SecureCSVImportDriverInterfaces chain are some of them. Because it is a module, all of these are implicitly shared and visible without qualification. Everything already behaves as static, but nothing says so. Any file in the project can call DriverInterfaceDone or touch m_DriverInterfacesRuntimeAll as if it were global.

I plan to turn the module into a Partial Class and mark every member Shared explicitly. That keeps the single-instance semantics, so there is one queue and one runtime collection, as before. The change is not from static state to instance state. It only makes the existing static state explicit, and it stops the implicit namespace promotion. I considered converting to instance members with a singleton, but the callers and the other parts of this partial type expect static access. That would be far more churn for no behavioural gain. The constant DriverInterfaceConfigResponseTimeoutMs is already implicitly shared as a Const, so it needs nothing.

Because this is a Partial declaration, the kind has to match in every part. Each other file that declares Partial Module OASDrivers must become Partial Class OASDrivers at the same moment, and every member in those parts needs Shared as well. Otherwise the instance members become unreachable from the shared ones. The same treatment applies to OASReports, OASDataLog and OASTags in their own files, since their members call across each other in the same unqualified style. One example is the use of CSVDelimiter from inside OASDataLog and OASReports. I still need to check where CSVDelimiter is declared and whether those references resolve once module promotion is gone.

Call sites elsewhere that relied on module promotion will stop compiling. That includes any bare DriverInterfaceDone(...), m_DriverInterfacesRuntimeAll access or ReturnValuesForOASDriver call from code outside the OASDrivers type. Each of these needs qualifying as OASDrivers.X. The compiler will list them, so I'll work through the errors rather than guess. Calls inside the type, such as SecureCSVImportDriverInterfaces to localSecureCSVImportDriverInterfaces, stay unqualified and still work because both are Shared. Private members stay private to the class, which matches the old module scope. I also need to make sure nothing tries to instantiate OASDrivers. A class can be newed where a module could not, and that would be misleading. I may add a private constructor if that fits how the other parts look.

For verification, the main check is a clean build with no ambiguous-name or unresolved-reference errors after qualification. Beyond that, a test should confirm that DriverInterfaceDone still enqueues onto the single shared DriverInterfacesDoneQueue that the consumer drains. It should also confirm that CheckDriverDisabledAndQualityOverride still reads the same m_DriverInterfacesRuntimeAll instance. A CSV import round trip through SecureCSVImportDriverInterfaces should keep returning the same two-slot result.